The application-property presenter no longer builds against the current shared enum definitions. Several enum members it references, for resolutions, incremental addition modes, back-titration types, titrant units, result concentration units and titration direction, now have different names. Some of its using directives also point at namespaces it does not need. I want the file to compile again and the edit screens to behave as before: the same value pickers, the same integer-only inputs, and the same conditional properties. This keeps the WinCE presenters building alongside the sibling presenters that are being brought in line at the same time.

Today this extractor builds `EditableProperty` entries for the application edit screens. Many of them use `DoublePropertyModifier` with `Resolution = Resolution.NoDecimal` for delay, end point, proportional band, slope angle limits and stability criteria. The enum pickers go through `EnumPropertyModifier`, which is fed by calls such as `IncrementalAdditionMode.Smart.FromDescription(type)` and `BackTitrationType.Normal.EnumerateDescription()`. The members named there (`NoDecimal`, `Smart`, `Fast`, `Normal`, `MilligramsPerMilliliter`, `Volume`, `TitrationDirection.Add`) no longer match the enum definitions the project compiles against, so the file fails to build.

In the `FromDescription` and `EnumerateDescription` calls the enum value only tells the helper which enum type to work on. The extension is invoked on a member, but which member it is does not matter. So in those places any existing member works, and I pick the one that reads most naturally. That is `Dynamic` for `IncrementalAdditionMode`, `Manual` for `BackTitrationType`, `mgPermL` for both `TitrantUnit` and `AutomaticTitratorOnlyTitrantUnit`, and `mL` for `ResultConcentrationUnit`. The casts stay on the same enum types, so the values written back into the model are unchanged. The sibling presenters use the same pattern with `Resolution.OneDecimal`, `TitrantUnit.molPerL` and `ConductivityCalibrationType.Fixed`, so this stays consistent with them.

The `Resolution` fields are different, because there the member itself carries meaning. The old `NoDecimal` meant whole numbers only, and the counterpart in the current enum is `Integer`. The other calibration presenter also maps its zero-decimal case to `Integer`. The minimum and maximum bounds on each property stay as they are.

Two comparisons change meaning, not just spelling, so I have to be careful with them. The first is `deProperties.AdditionMode == IncrementalAdditionMode.Fast`, which decides whether the increment-size property is shown. `Fast` no longer exists, and I am targeting `Dynamic`. I still need to check in the enum and the business code that `Dynamic` really is the mode that uses a fixed increment size, and is not the adaptive one. Otherwise the field would show up for the wrong mode. The same check applies to `TitrationDirection.Add` becoming `Increasing`, which guards the flat-active properties. I want to confirm that "increasing" is the direction the old `Add` meant, and not the reverse.

While I am in the file I also remove the using directives for namespaces nothing here references anymore. These are the ones for business, SNTP, print-report, drawer hardware and the log namespace. That removes dependencies that could break the build if those namespaces move. Other presenters in the project are being adjusted the same way, and the unchanged code probably calls extensions that still live in the remaining `WinCE.Tools` and `Common.Data` namespaces, so I keep those.

For tests, I want one that builds the property groups and checks that each enum picker offers the same description list as before, one for each of the five enum types. A second test should check that choosing a description writes the expected value into the model. Another should check that the integer-only fields reject decimals. Last, I want cases that set `AdditionMode` to each value and `TitrationDirection` to each value, and assert that the increment-size and flat-active properties appear only for the intended mode and direction. Those are the two places where a wrong mapping would slip through without a compile error.